The electronic journal I/O code is hard to read. Every place that raises an EJException spells out the full namespace path of the printer result code enum and casts it to int by hand. Reads from the marker and query files are also wrapped in casts that the types should make unnecessary. This noise hides the actual checks, such as marker length, illegal characters and log ordering. It also invites mistakes when someone adds a new error path. I want these call sites to read cleanly. The error codes and messages callers receive must stay exactly as they are now.

Today the marker file handling throws EJException with an int cast of a fully qualified EPTR_COD_RESULT_CODE member. The throws sit in the load path, the duplicate-marker check, the chronological log number and position checks, and the marker validation. The same pattern runs through the query file code and the lower-level file classes. Each throw repeats the path jp.co.mivolix.upos.core.v1_11_0002.pntr and an explicit (int). The load loop casts the result of m_objMarkerFile.ReadContent() to MarkerContentStruct. The query reader does the same with BinaryContentStruct, and it passes two nulls to SetDataInformation, each cast to BasePrinterSetting.

The root of the cast noise is that EJException only takes the code as an int. I want it to accept the result code enum directly, so callers can pass EPTR_COD_RESULT_CODE members as they are. That constructor needs to exist or be confirmed before any call site changes. It must store the same numeric value the int path does, because callers probably compare the exception's code against these constants. If the int constructor stays alongside it, old call sites elsewhere keep compiling.

For the namespace path, I can use pntr relative to the enclosing namespace instead of a using directive. These files live in jp.co.mivolix.upos.core.v1_11_0002.ej.io and ej.io.files, which are nested under jp.co.mivolix.upos.core.v1_11_0002. Name lookup therefore walks outward and finds pntr there. That keeps the enum's origin visible at the throw site, which matters because the codes come from the printer layer and not from the EJ layer. A using directive would hide that. The risk is shadowing: if anything named pntr is declared in the ej or ej.io namespaces, the short form would bind to the wrong thing. That still needs a look.

Dropping the ReadContent casts only compiles if ReadContent on the marker and query file objects already returns the specific struct type. That probably means a typed or generic return on the file classes, which I need to check rather than assume. The null check after the read in the marker loop stays as it is. For SetDataInformation, the bare nulls are fine only if no other overload with the same arity could also accept null in those positions. Otherwise the call becomes ambiguous, so I should check the overload set on that output struct.

Behaviour must not move. The chosen codes stay put. The marker length limit of 512 stays. The regex rejecting U+0000 to U+001F, U+007F and the colon stays. The ordering rule stays too: a lower log number fails, and with an equal log number a lower position fails. The reuse of EJ_E_NOT_READ_EJ for refused writes and for the unimplemented ReadDataAsIsSimple is odd, but changing codes is out of scope here. The Close-before-throw in the file checks also stays as it is. The other files in the ej.io area get the same treatment so the style is uniform.

Tests should pin down that each error path still yields the same numeric code and message. Useful cases are loading twice, adding a duplicate marker, an out-of-order log number, an equal log number with a lower position, an over-long marker, a marker containing a colon or a control character, and looking up a missing marker. I also want a round trip through the marker loader and the query reader to confirm the typed reads return the same structs as before.